Every request type's app service has its own near-identical query for reading one signature step by its code and for listing a request's steps in step order. The duplicates can drift apart. Make them share one behaviour, and keep every public method's results unchanged.

Right now the compensation-for-a-day-of-rest service maps a single CompensationRequestFinalSignature by running its own FirstOrDefault on SignatureCode. It builds its step list with its own Where on MasterRequestCode, OrderBy StepNumber, and a Task.FromResult wrapper. The overtime service and the master signature service repeat the same code. The master one also filters with WhereIf on SignatureStatus when includeAllSteps is false. The base service already holds the shared workflow logic, so two generic protected helpers belong there: StepsOf and StepById. Both are constrained to ISignatureStep, so they need SignatureCode and MasterRequestCode on that interface. The step entities probably already declare those properties as int, but I still need to check each one implements them.

I'm giving includeAllSteps a default of true, so the final-signature callers keep returning every step. The master service's using for SST.ExtensionMethods moves to the base. Tests should show that the compensation lists still come back ordered by StepNumber and include steps with a null status. A lookup with an unknown id should still map null.